On macOS, ticking "don't show again" in the accessibility assistance window and then skipping should stop that window from appearing at later launches. The preference is not reliably persisted when the window closes, especially if a settings save is still under way.

Today the test opens the AssistiveViewController with fresh settings, checks cbDontShowAgain, clicks btnOnSkip:, and at once asserts that DontShowAccessibilityView() is true. That works only if the preference is written to disk right away when the window closes. The window probably saves through the same updater path as other settings. If that updater is held elsewhere, the write has to be deferred until it is free rather than dropped or raced. I want the close handler to schedule the save so that it completes once the updater is released.

To pin this down, the test takes the updater from settings.GetUpdaterAsync() before it shows the window, so the save is blocked. It then releases the updater with Dispose and polls with Until until DontShowAccessibilityView() is true, instead of asserting immediately. The close path in the view controller still needs a look to make sure it does not block the UI thread while it waits.